When a payment is built from invoice references or from stored transactions, the amount being paid is stored as the invoice's amount. The paid amount should be carried as the payment amount, so partial payments and posting against invoices with amounts due report the right figures.

Two places build an InvoicePayment from a payment amount. The loop that parses each reference with int.Parse gives the parsed number as InvoiceNumber and puts amount into InvoiceAmount. The block that copies trans.InvoiceNumber and trans.Amount into a new InvoicePayment for invoiceList does the same. In both cases the value is what the customer is paying, not the invoice total, so it belongs in PaymentAmount. The new payment job tests already build InvoicePayment with PaymentAmount when calling MakePayment, so these callers should match that.

I am only swapping the property being set. The parse guard stays as it is: a null or non-integer reference still becomes ArgumentOutOfRangeException. I still need to check which other code reads InvoiceAmount off these objects and expects the paid value, probably the posting and gateway paths. A test should pay less than the full 100.00 due on one invoice and check that Net_Due goes down by exactly the amount paid.